The integration tests cover only part of the site. The admin role has no tests yet, including its dashboard, expenses, news, fees, staff and customer requests. Profile behaviour is also untested for every role: profile settings, picture upload, the email-in-use message, change password and log out. The admin tests need to find things on list pages by more than a person's email, for example by a request's details, and they need a form field other than "id". They also need to read dashboard figures. The profile checks should work the same way for each role's controller.

The shared test fixture has a static helper, Site.IdOf(page, email). It runs a single-line, case-insensitive regex that matches the escaped email, then lazily skips ahead to the first name="id" value="digits" and parses that number. It serves customer-style list pages, where each row's form carries an id field. The admin tests I am writing need the same lookup anchored on other text, such as a request's details, and sometimes on a hidden field with a different name. So I will rename the second parameter to text and add an optional field parameter that defaults to "id". Existing callers pass an email positionally and get the same behaviour. A separate helper per field name would repeat the same regex, so I prefer the optional argument. The field value goes into the pattern unescaped, which is fine because callers pass plain identifiers.

The admin dashboard and the dues lists show figures in two-column rows of the form <td>label</td><td>number</td>. Profit can go negative, so a new Pages.Figure helper allows an optional minus sign. The expense test takes figures before and after adding rows and compares the differences. That keeps it independent of whatever other tests have already written to the shared database. The label is interpolated raw. "Staff Pay", "Bills", "Other Expenses", "Expenses" and "Profit" contain no regex metacharacters, but every caller needs to keep it that way.

Profile handling looks identical for each role, differing only in controller name, so I will write it once as Pages.ProfileWorks(person, controller, takenEmail). It scrapes the current input name/value pairs from ProfileSettings and replaces Name. It then posts through PostWithFile and checks the saved message, the new name, and a profile image path matching /images/Profile/…gif. Next it posts with another user's email and expects "This Email Address is already in use.". ChangePass must reject a wrong old password and a mismatched confirmation, then accept a valid change. Logout must redirect to /, and the role's Index must then redirect to /Home/SignIn. Signing in with the new password must work.

This helper mutates state that other tests share: the person's name, password and session. To contain that, it restores the old password both on the server and on the Person object at the end. The name stays "Renamed Person", so callers should use a fresh person, or at least not rely on that person's name afterwards.